The suggested (random) friend's row on the friends board does nothing when tapped. Tapping it should invite that friend, the way the board's other buttons reach their handlers. Without this, the invite path can't be used or exercised.

Today LeaderboardParts wires up each row's buttons, including the share button that posts the score through the board. It also wires a lucky bag button on the base element's row and the free hearts banner. The suggested-friend row, leaderboard.randomFriendElement, gets no click wiring. A tap on it reaches nothing, even though the controller probably exposes ButtonCallback_InviteRandomFriend for exactly this case. That handler name is my assumption and still needs a check against the controller.

I'll make the whole row's GameObject the button, using the Parts.Button overload that takes the element directly. I won't create a child named button with Parts.Make, as the lucky bag does, because the row itself is the tap target. The target is leaderboard.gameObject, which matches the share button. The doc comment needs updating to mention the row. A test should tap the suggested friend's row and assert that an invite for that friend goes out. I also need to check whether randomFriendElement can be null in some layouts, since the hearts banner is null-guarded and this row is not.